The product-check network system still uses its own net-state names for the state that starts it and for the success and failure states it reports. The other network systems are moving to one shared set of game-state values. This system should use that same set, so the states it reads and writes line up with everything else.

Today the system's Filter reacts when `netState.value` equals `NetStateConst.CheckProductS`. When the check reply comes back, it sets `NetStateConst.VerifyUserS` if `chk_result == 1` and `NetStateConst.VerifyError` otherwise. `NetGameSystem`, `NetOpenSystem` and `NetCardCnt` are dropping `NetStateType` for `ConstData.GAME_STATE_NET_*` values. If this file keeps the old names, it probably compares against different values than the code that triggers it, so it either never fires or writes states nobody waits for. I'll switch the trigger to `GAME_STATE_NET_CHECK_PRODUCT` and the two outcomes to `GAME_STATE_NET_CHECK_PRODUCT_OK` and `GAME_STATE_NET_CHECK_PRODUCT_FALSE`. I won't map the old names onto the new ones, because that would keep two sources of truth.

The check logic and the socket shutdown stay as they are. Whatever sets the state to start the check, and whatever reacts to the old verify states, still needs a look and must use the new names too. A test should pin down that only the check-product state triggers the system, and that each result ends in the matching OK or FALSE state.